After a restart, a challenge the user has opened does not come back correctly with the restored session. The client should bring back the same challenge as it was stored: its id, its opened state, the contender, their score and the stake. Without that, a pending challenge is lost or broken across restarts.

Today the challenge model's SaveAll just calls SaveTo, which writes the request form. The doc note I'm adding puts it this way: WriteDetails names the users and stored scores by id only, as a request sends them. LoadFrom, though, expects the full stored form. So a session persisted with an open challenge reloads without a usable contender and probably without the score. Rather than reshaping SaveTo, which requests still need, I'll have SaveAll write its own object. It holds the id when HasId is set, state, mode (skipped when int.MinValue), level, game id and stake. It writes the contender through SaveAll in full. Contender score, contestant, contestant score, winner id and prize go in only when they are non-null.

The test opens a challenge with stake 10 and score 50 and builds a fresh client. It then asserts the restored challenge has the same ID and is still Opened. It also asserts the contender is the same instance as the session's user, not a copy, and that score 50, stake 10 and a balance of 90 survive the restart.